When a new file appears in the open project, the search index picks it up, but the file often never shows up in the file tree. Writing a file usually raises a creation event followed at once by a change event. Today any later event drops the pending work for an earlier one, so the creation's tree refresh is lost. A burst of events should still collapse repeats, but only repeats of the same kind of change to the same path. Creating a file under the .teldelia folder should also still refresh the tree, even though it does not touch the selection.

Right now every watcher event, under _fileSystemLock, cancels and disposes _fileSystemCts and creates a new source. The work queued on the dispatcher checks its token first and bails out if it has been cancelled. For a new file, the Created event queues work that updates the file size and does a full refresh. The Changed event that follows cancels it before it runs, and the Changed work does not do the full refresh that created and deleted items get. So the index catches up but the tree does not. There is also a smaller problem: the token is read from _fileSystemCts after the lock is released, so a later event could swap the source in between.

I want to keep the debounce but narrow it. I'll remember the last event in a new _fileSystemEvent field and cancel the pending source only when the new event has the same FullPath and ChangeType. In every case I still dispose the old source, install a new one and record the new event. The token is read inside the lock. Dropping the debounce entirely is the obvious alternative, but it would re-index a file once for every burst of write notifications. Keying only on path would still let Changed cancel Created. Because only the most recent event is tracked, interleaved repeats for different paths are not merged. That is acceptable, since the worst case is extra work, not lost work. The disposed source's token probably still answers IsCancellationRequested without trouble, but that is worth a glance.

In the Created branch, the early return for .teldelia files also skips the full refresh below it. I'll turn that into an else, so only the size lookup and the selection update are skipped. The test that watches the open project should load the file tree first, then assert that new.py is found by FindFileSystemItem after the creation, not only in search results.